The billing list builder still refers to project and task billing types by names that no longer match the names the rest of the application uses: the project settings page, the task editor, the project details page and the printable billing report. As a result, the builder's billing-type branches no longer line up with what those screens set and report. Billing reports should pick the correct calculation for every project type: project hourly, customer hourly, resource hourly and task rate. Fixed-cost tasks should still be billed once at their full amount.

The builder returns early when the report list is empty, except for the milestone-based type, because fixed-rate tasks are billed even with no logged time. After that it branches on prj.BillingType. FixedRate and TotalTime share the hours-times-rate branch, where a CustAmount of -1 means the project's Amount is the hourly rate. PerMember gets the per-user branch, and MilestoneBased gets the per-task branch. Inside that per-task branch, tasks are tested against Task.BillingTypeEnum.FixedRate. The other screens now use one naming scheme: ProjectHourly, CustomerHourly, ResourceHourly, TaskRate and ProjectFixedCost for projects, and FixedCost and HourlyRate for tasks. This builder is the one place still on the old names.

I am mapping by behaviour, not by the old labels. The old FixedRate name sat on the hourly branch, but the code there multiplies hours by a rate. The printable report also sends both project hourly and customer hourly through BindProjectHourlyReport, passing CustID or -1. So that branch becomes ProjectHourly plus CustomerHourly, not ProjectFixedCost. Fixed-cost projects go through BindFixedReport, so they need no case here. PerMember becomes ResourceHourly, and MilestoneBased becomes TaskRate, both in the Select and in the early-return guard. The guard has to use the same member as the case it protects, or a task-rate project with no logged time would return nothing. Both fixed-rate task checks become Task.BillingTypeEnum.FixedCost: the one in the per-row Select and the one in the trailing loop over i_tasks. I am leaving the "Fixed Rate" label text unchanged.

Tests should cover each project type and check that it produces the expected calculation. One test should run a task-rate project with an empty report and confirm that its billable fixed-cost tasks still appear once with their Amount. Another should check that hourly-rate tasks are not billed as fixed amounts.